The colour picker combo misbehaves in a few ways. Setting its colour to white selects the "Aucun" entry instead of the White swatch. In the open list, the "Aucun" and "Autre..." entries appear as empty boxes with no text. When the arrow glyph is taller than its panel and docked at the top, it gets pushed down out of place. The highlight marker beside a swatch grows taller the further down the row sits. White should select White, both labels should be readable, and the arrow and marker should sit where they belong.

The owner-draw handler for the combo switches on the entry type. Colour entries are filled with their colour. Label entries get the combo's BackColor and their Label drawn in black. The none and browse entries fall through with only the default background and the dark gray border, so "Aucun" and "Autre..." never show. The existing comment says this outright. These two entries carry a label just like a label entry, so the simplest fix is to let none and browse share the label case: a plain fill with _Cbo.BackColor, then DrawString of _Colors.Label. A separate style for them would add nothing.

The White problem is in the Color setter. It walks _cbo_Color.Items and selects the first item whose R, G and B match the value, ignoring alpha. The none and browse entries appear to hold Transparent as a placeholder, and its RGB is white. So in the background list, white matches index 0, "Aucun", before it reaches the real White swatch. Comparing alpha as well would change how other colours match and might break callers that pass colours with odd alpha. Instead I'll read each item's Type and skip none and browse entries in the comparison, since their colour is meaningless. Empty still has RGB 0,0,0 and will still match the first black item. That behaviour stays, and so does the rule that a miss leaves the selection and _CurrentSelectedItem alone. I'll update the comment to say both.

For the arrow, when _lbl_Arrow is taller than _pan_Color's client height, the code clamps the height and then always adds the excess to Top. That only makes sense when Top has gone negative, as with Bottom docking: a 20 px glyph in a 16 px panel sits at -4 and comes back to 0. A top-docked label already sits at 0, and adding the margin moves it down by the excess. I'll apply the shift only when Top is below zero, so the top-docked case stays at 0. I'll reword the comment to cover both docking cases.

The highlight marker rectangle passes e.ClipRectangle.Y + e.ClipRectangle.Height - 5 as its height. The Y offset looks like a leftover from treating the fourth argument as a bottom coordinate. On row 0 the result is correct, but every lower row gets a taller box that spills past its row. The height should be just Height - 5, matching the width, which is Height - 3. X and Y stay as they are.

Edge cases: the label draw for none and browse uses the combo's own font and BackColor, so it should look like the existing label rows. The type check in the setter has to stay alongside the RGB test, not replace it. A list that holds a real colour swatch with white RGB still matches that swatch. It would be worth checking any other RGB lookups against the items for the same placeholder trap, but I won't change anything there without looking first.

A test should build a cls_ColorPicker over a fresh ComboBox with the Background list. It should set Color to White and assert that SelectedIndex is 1 and that Color reads back as White. For the labels, it can invoke the combo's OnDrawItem into a small bitmap for the first and last items and check for dark pixels inside the bounds, away from the border. That proves the label text is drawn. The arrow and marker fixes are geometry that such a test doesn't easily reach, so I'll check them by eye.